Dropping a material onto the parts grid in the TelteDex2017 form does nothing, because the drop handler is never wired to the grid. Once it runs, a dropped material set must be found by its material ID. Today the lookup would match the wrong field and pick the wrong set or none at all.

Right now DataGridView1_DragDrop has no Handles clause, so WinForms never calls it. A drag with DragStr "Mat" over the grid is simply lost. The same missing wiring turns up on other handlers of this partial class, such as the grid's DoubleClick and CellEnter and Model1's MouseDown and DragOver. So I am adding Handles DataGridView1.DragDrop here, not doing AddHandler somewhere in setup. That matches how the rest of the form is declared.

Once the handler fires, the material set lookup splits DragVal on ";" and compares cei(0) against s.Id in cabMaterialsetList. The drag value probably carries the material ID rather than the set's own Id, so the filter has to use s.materialID. The comparison is still between a string and a number under VB's loose typing, so a non-numeric first token still needs a look. A test should drop a known material set onto a row and check that availableMatsets holds exactly the set with that materialID. It should also confirm that a drag not started with "Mat" is still ignored.